Local variables in the gzip serialization helpers have meaningless names (dcs1, dcs3), which makes the code harder to read. Similar poorly named locals exist elsewhere in the codebase. They should get descriptive names with no change in behaviour.

The two helpers in BeldaTia.Common.Utils each open a FileStream, wrap it in a GZipStream, and build a DataContractSerializer for T. The save path writes the object through it, and the load path reads it back and casts with "as T". The serializer variables are called dcs1 and dcs3. The numbering is unclear and hints at a dcs2 that doesn't exist. Calling both of them "serializer" is enough, because each lives in its own using block.

This is a pure rename. The streams, the FileMode values, the compression modes and the "as T" cast all stay the same, so no test needs new assertions. A round-trip save and load of a sample object would confirm nothing broke. The same cleanup goes along with it in other places: "vale" becomes "value", "gettings" becomes "generalSettings", and "fifc" becomes "response". All of these are local-only renames, so I only need to check that each one compiles.